The test scene replaces an empty remote config value with an active Winter season, just as it does when no value is given. Tests therefore cannot show how the game behaves when the host returns an empty or unusable value. The scene's local config also differs from the saved asset.

Right now the scene builder creates a fresh GeneralGameConfig. When RemoteSettings.GetString for its ConfigKey is null or empty, it writes a remote config holding an active Winter season. Because the test base class resets GameConfigV1 to "", every fresh install lands in that branch. A test that deliberately supplies "" is overwritten the same way. I want the default only when no value was given at all. So I ask GetString with a null default and compare against null, and the base class resets the key to null instead of "".

Falling back to local data only tells us something if the local config looks like the shipped asset. So I set clownSeasonSettings.seasons to an empty SeasonSetting array. A test should pin this down. After a failed config, it sets the test's own json, encrypted with its key or the default key, and rebuilds the scene. It then expects UIScreenType.First, an active event named "Classic", and no errors.